When a non-parameter request, such as a session or control request, runs out of retries, the sequencer leaves it at the head of the queue and keeps resending it. Every service queued behind it is stuck, and nobody is told the request failed. Such a request should be dropped once retries are exhausted and reported as a distinct retry-limit failure, so callers can react. Also, the unknown-response and bad-checksum notifications say nothing about which pending request they concern. They should carry that request along with the reply that arrived.

Today, once a request's retry count is exhausted, the sequencer logs the cancellation. Only for ParameterReadRequest or ParameterWriteRequest does it dequeue the service and raise Success with it. For any other request there is no branch, so the service stays at the head of the queue and is resent forever, blocking everything queued after it. The comment there even admits this. I want an else branch that dequeues the service under the same lock on services and raises SequencerState.RetryCounterReached with the dropped service. The enum's doc comment has to list RetryCounterReached among the raised states. I am keeping the parameter path reporting Success because subscribers already rely on that, even though it is ambiguous.

Separately, the UnknownResponse and checksum-mismatch paths call InvokeOnSequencerProgress without any service, so a subscriber cannot tell which request the bad reply belongs to. I'll pass a new Service built from services.Peek().Request and the receivedResponse. I build a new object rather than passing the queued one so the pending service's Response and WaitSemaphore stay untouched and the retry logic still owns it. One edge case: Peek throws if the queue is empty. A stray reply arriving with nothing pending would then throw instead of returning quietly, which still needs a look. Probably a guard or a Count check is needed if that can happen.

Tests should cover three things. A non-parameter request that never gets an answer is dequeued after the retry limit, raises RetryCounterReached, and the next queued service is then sent. Parameter requests still raise Success. The unknown-response and checksum notifications carry the head request and the received response.